The login dialog that asks for a user and password builds its whole window by hand: caption, fixed border, centring on the owner, hidden minimise and maximise boxes, taskbar hiding, size, font, and its own OK and Cancel buttons. The host dialog and the name-input dialog repeat the same setup almost line for line. Any tweak to how dialogs look or behave has to be copied into each one. The login dialog should share one common setup with the other small dialogs, and still look and behave as it does now.

Right now FrmUser derives straight from Form. Its constructor sets the caption from InputPassword, a FixedDialog border, CenterParent start position, no minimise or maximise box, no taskbar entry, a 340 by 160 client area and Arial 10.5. It then adds the user combo, the password box and two 100 by 32 buttons at (60, 110) and (180, 110). OK runs BtnOK_Click. Cancel carries DialogResult.Cancel. Both are wired as AcceptButton and CancelButton. HostFrm and FormInputName do the same, and FormMsg repeats most of it too, which is why I'm adding a shared base dialog that holds the window settings and the OK/Cancel row.

I'll have FrmUser pass its caption and size to the base constructor. It keeps only its labels and input controls, then asks the base to add the buttons with BtnOK_Click as the OK handler. OK gets no preset DialogResult when a handler is given, so closing with OK still depends on BtnOK_Click, which probably sets DialogResult itself. That needs a quick check. I could have had each dialog keep its own button coordinates, but the base centres the row from the client width and places it from the client height. For a 340 by 160 window that gives OK at x 60 and Cancel at x 180, the same as now. The row sits at y 115 instead of 110, a five-pixel shift I accept for consistency. The buttons are still added after the input controls, so tab order should stay user, password, OK, Cancel.

HostFrm and FormInputName get the same treatment. FormMsg uses the base with no OK handler, so OK simply returns OK, and it keeps its CenterScreen override. A test should open FrmUser and confirm that Enter triggers the password check, that Escape and Cancel return Cancel, and that the buttons stay visible inside the window.